On the MZ320 printer, the list printout's total section does not print bold as intended. Bold is switched on and off while the receipt lines and the total still sit in the document buffer, so the formatting does not land on the total block. Also, if anything fails during printing, the warning appears but the serial port and database connection can stay open, so the next print attempt may fail. Only the total block should print bold, and a failed print should leave the port free for a retry.

ImprimeLista_MZ320 builds every line into DOC1 and writes the SETBOLD commands straight to COM. The existing comment says it plainly: bold is turned off before the footer, but the total line is still in the buffer and is only sent at the final send. The bold on and off commands therefore reach the printer before any buffered text. The result is that the total never prints bold. The fix is to flush DOC1 at the boundaries. I send the buffered receipt lines before SETBOLD 2 and reset L to 0. Then I add the rule and the TOTAL line, flush again, and only then write SETBOLD 0. After that flush I set L to -1, because the footer code advances L by 2, and that leaves one blank line after the total in the new buffer. This assumes SendToPrinter clears the buffer and positions lines relative to L within it, which I should confirm. The receipt routine has the same pattern, so it should get the same flush treatment.

For cleanup, cn and COM are declared inside the try, so the catch cannot reach them. I move both declarations above the try and close them in the catch before showing the message. A finally block would be neater. However, I don't want to change the success path, which presumably closes both itself, so I keep this to the catch. Close on a port or connection that never opened should be harmless, but it is worth checking.

A test should check that the printer receives the receipts, then the bold on command, then the rule and total, then bold off, then the footer. It should also check that after a simulated failure the port can be reopened.